When a connector entry is saved through the credential store, it is stored with no creator, even when a user is logged in. Entries saved by a logged-in user should record that user as creator, as entries saved directly through CredentialController do, so ownership can be traced. Anonymous saves should still record no creator.

Today SaveEntry in the connector adapter calls CredentialController.SaveEntry with the portal settings, the data, the group id, the title and the entry id. It passes null for the three trailing arguments, and one of those is the creator user id. So every entry created through the connector path has no owner, unlike entries saved through CredentialController's own callers. The fix is to look up the current user with UserController.Instance.GetCurrentUserInfo() and pass its UserID in the creator position.

The edge cases are the anonymous ones. GetCurrentUserInfo could return null, so I use the null-conditional access. An anonymous user probably comes back with a non-positive UserID rather than null. I pass the id only when it is greater than zero, and null otherwise. The other nulls stay as they are. A test should save an entry as a logged-in user and assert the creator recorded. It should also save anonymously and assert no creator is recorded.